The report-sections dialog in namespace A is a class called LM. The name says nothing about what the form does, so tests, comments and enum notes that refer to it are hard to follow. It should have a descriptive name that says it is the form for choosing report options. Its behaviour must not change.

Today the XtraForm that lets the user pick which report sections to export is named LM, with two constructors. The parameterless one leaves cadModule unset. The other takes an IApplication and sets it before load, because LoadReportOptions casts it to MainApplication. Nothing in the name hints at any of this. I am renaming the class and both constructors to ReportOptionsForm. The file moves with it so the file name matches the class. The constructor bodies and the cadModule contract stay exactly as they are. A pure rename keeps the risk low.

Every reference has to follow: the report test in Tests.Part003, which builds the dialog with new LM(app) before building IZ, and its comment. So do the comments in the XGSLabGlobals enum that mention "A/LM" and "the report list LM". Other callers, probably MainWindow.RX, still need a search. The existing report test already pins the behaviour: after the rename it should still build the report and show the project's info row in the first section.